The key, camera and edit-box handlers in the ModelGl coordinate-input code name their parameters O and AN. That is not the usual sender/e convention, and a reader has to stop and work out what each one is. The label-placement code has the same problem with its locals num, vector2 and vector3, which say nothing about what they hold, and the numpad branch reuses num for something unrelated. Please rename these so the code reads plainly and is easier to maintain. Behaviour must not change at all: same key handling, same label positions, same event wiring.

Today Model_OnKeyDown, Model_CameraMoveBegin, Model_CameraMoveEnd, NextX_CoordBox, NextY_CoordBox and UltimaAction_Console all take (object O, XxxEventArgs AN). In the key handler AN appears everywhere. It is read for KeyCode when checking Tab, Up/Down, Return, digits, Subtract, Add, the decimal separator and NumPad0–9, and it is written through Handled after each branch. In the edit-box handlers O is cast to EditBox before calling Visibility(). None of this is wrong. It is just hard to read, and it breaks the convention every other .NET handler follows.

I'll rename O to sender and AN to e throughout. Event subscription binds by delegate signature and not by parameter names, so wiring code elsewhere should be unaffected. I'll still search the project for anything that refers to these handlers by named arguments, which would be unusual. Inside Model_OnKeyDown there is already a local called separator and one called localDecimalSeparator, and neither collides with e. I also need to check that no local named e or sender exists in these method bodies. From what I can read in them, none does.

In the numpad branch, num holds the key name, and the code then takes the single character at index 6, because the NumPadN names put the digit there. I'll call it digit. That matches what it ends up holding, and it removes the clash in meaning with the num used later for a distance. The Substring(6, 1) logic stays exactly as it is.

In the label-placement block, num is 1.4e-2 times the distance between the two visible-extent points, so it becomes labelOffset. vector2 is the cross product of the work plane's AxisZ with the segment vector, so it becomes perpendicular. vector3 is AxisX plus the normalized segment vector, used as the direction for the angle label, so it becomes bisector. The existing comments already describe them that way, which makes the new names line up with the prose. The arithmetic stays the same: position1 + 2 * labelOffset * perpendicular, and StartPoint + (labelOffset + length) * bisector. The flag and flag2 results of Normalize() are kept as they are. The point6/point9/point17 names are also poor, but I'll leave them for now and keep this pass to the names that collide or are actively confusing.

One alternative is to also rename the handlers themselves. NextX_CoordBox, NextY_CoordBox and UltimaAction_Console don't match what their doc comments say they do. But method names are referenced where the handlers are subscribed, and probably elsewhere too, so renaming them widens the change beyond this file. I'd rather keep this a purely local rename that cannot alter any call site.

Since this is meant to preserve behaviour exactly, testing should pin down that nothing moved. Tab should still clear the lock on the current field and advance. Up/Down should still switch the type when LockType is false. Return should still call InputValues. Digit keys, +, −, the locale separator and numpad digits should still feed the same strings to editBox.InputElement and disable mouse events. The length and angle labels should land on the same screen pixels for a given segment and zoom. A build plus a run through these key paths and a visual check of label placement should cover it.